The data-source view model in Alrinor.Sprout.Windows.Components.Data.ViewModels no longer builds. It still uses the old member names of the LinearUnit and AngularUnit enums from Alrinor.Sprout.Math.Units, and it imports several Windows.Components namespaces that no longer fit the current code. As a result the unit pickers for projected and WGS84 coordinate systems cannot be compiled. I want the view model to build against the current enums and offer the same kinds of choices as before: foot variants for linear units, and DMS, decimal degrees, grads and radians for angular units.

The view model fills a Units list of EnumViewModel entries in four places: the constructor, and the three branches that react to the selected coordinate system. For linear units it lists LinearUnit.Foot, LinearUnit.International_Foot and LinearUnit.US_Foot. For angular units it lists AngularUnit.DegreeMinuteSecond, DecimalDegree, Grad and Radian. The constructor comment says the panel starts with Foot so that SelectedUnit is never null before the saved settings load. The angular branch falls back to the first entry when the stored unit is not in the list.

The build fails because the enum members were renamed in Alrinor.Sprout.Math.Units. The other view models that change alongside this one show the current names: UsSurveyFoot instead of USSurveyFoot or US_Foot, Foot instead of Feet, and a separate International_Foot_5ft member. On the angular side I use DecimalDMS, DecimalDegrees, Grads and Radians. DecimalDMS is the nearest match for the old DegreeMinuteSecond. The name suggests degrees-minutes-seconds packed into one decimal value, but its exact display semantics are unclear, so I want someone to check how it renders in the combobox.

For the plain international foot there seems to be no member that maps one to one. International_Foot_5ft exists, but it sounds like a different unit, so I don't pick it. Instead I point the old International_Foot entry at Foot. That leaves Foot in each linear list twice. It compiles, but the user sees a duplicate option, and that needs a follow-up: either drop the extra entry or find the right member once the enum's meaning is clear. I keep the lists in the same order, so the first-entry fallback and the default selection still land on DecimalDMS and Foot.

The three Windows.Components using directives (Catalog, Contracts.Data, Data.Files) probably no longer resolve or are no longer needed after the same restructuring. The sibling files handle similar imports the same way. I comment them out rather than delete them, so they are easy to bring back if a type from them turns out to be needed. Before building, I need to confirm that nothing left in this file depends on those namespaces.

This file is not the only one affected. The same rename touches the export options view model (image format and TIFF compression names, UsSurveyFoot), the linear-unit support switch, the data filter using DataFilterKind.DateTime, the report lookup that now takes an out parameter, and several files whose imports are commented out or redirected to the Properties resources. All of them need to agree on the current enum names, or the project will still fail to build. The linear lists in the constructor and in the coordinate-system branch must also stay identical, so that switching systems does not change the choices.

A test should build the view model and check several things. The initial Units list must hold the expected linear members in order, and SelectedUnit must be non-null and Foot. Selecting a WGS84 coordinate system must produce the four angular members in order. When a stored angular unit is missing from the list, the selection must fall back to DecimalDMS. Switching back to a projected system must restore the linear list. It is also worth asserting that the linear list has no duplicate values; that test will fail until the Foot duplication is resolved, which is useful.